The menu tests that tap the prologue, chapter and level buttons only check that the game tried to load the scene. They assert on the "Scene 'Level_N' couldn't be loaded" log message. Level scenes can now really load in the test host. The tests should confirm that tapping a button opens the right level, and should not depend on a failure message.

Right now each tap test checks Player.CurrentLevel (the prologue tap also checks CritterEscape.CurrentPrologueLevel) and then looks for a logged "couldn't be loaded" line for Level_0, Level_148 or Level_14. That only passes while the level scenes are missing from the host. Now that levels load, and the new level tests call CritterEscape.LoadLevel and check EngineHost.ActiveSceneName, those log assertions would probably fail. Even when they pass, they prove very little.

I'll keep the CurrentLevel and prologue assertions as they are. After each tap I'll run one EngineHost.Frame() so the scene switch can finish, then assert that ActiveSceneName equals "Level_0", "Level_148" or "Level_14". One frame seems to be enough, because the tests then load UI_ChapterSelect or UI_LevelSelect and step another frame. That also shows the menu can still be reached after a real level has been entered. The prologue tap may bring up the control-selection modal, but it should still load Level_0. What needs pinning down is the scene name, not how the level looks inside.